Switching ribbon tabs, or clicking ribbon items, pulls the keyboard focus away from the document window under Mono. The field being edited fires Leave and Enter, and the window loses its current field and active good while a command runs. A ribbon should leave the focus where it was.

Right now this wrapper passes every Enter and Leave from the native control straight on, and it calls OnEnter first. Under Mono the TabControl takes the focus when a tab is switched. So the document's field sees a spurious Leave followed by an Enter. Code listening to those events treats that as the user moving between fields. The ribbon side already records the switch state: it sets IsSwitchingTab in Deselecting, finds the deepest active control of the active MDI child, and refocuses it in SelectedIndexChanged. Making the tabs and items non-selectable covers the item clicks, but the tab switch itself still moves focus.

So in this wrapper I swallow Enter (including OnEnter) and Leave while IsSwitchingTab is true. Filtering here, and not in each listener, keeps every control consistent. A test should switch tabs with a field focused. It should assert that no Leave or Enter gets past the wrapper to its listeners and that the field ends up focused again.